In AlertPopUp.CreateAlert, the locals are named with single letters: p for the loaded prefab and r for the spawned copy. This makes the method harder to read and review. Give them descriptive names so the code says what each one holds. Behaviour must stay exactly the same.

CreateAlert loads a RectTransform named "AlertPopUp" from Resources into p. If the load succeeds, it finds a canvas, instantiates p into r, parents r under the canvas, resets r's localScale and localPosition, and returns r's AlertPopUp component. If no prefab is found, it returns null. The names p and r tell a reader nothing. Anyone following the method has to keep in mind which one is the asset and which is the live object, and that distinction matters, because changing the prefab by mistake would be a real bug.

I'll rename p to prefab and r to alert. That is all. The existing comments about SetParent and the null return already fit the new names. I'm leaving the canvas lookup and the scene loop alone so the change stays a pure rename. The names are local, so nothing outside the method has to change. A quick test should still check that CreateAlert returns a component parented under the canvas, with scale one and position zero, and that it returns null when the prefab is missing.